In the project cleaner window, ticking or unticking the "remove all" checkbox while no content type is selected in the types grid crashes the application with an index-out-of-range error. Toggling that checkbox with no selection should do nothing to any content type.

The check and uncheck handlers for the remove-all flag store the value on the selected ContentType. They reach it by indexing the contentTypesGrid's ItemsSource, cast to List<ContentType>, with contentTypesGrid.SelectedIndex. The only guard is that elementsGrid.ItemsSource is non-null. When the types grid has no selection, SelectedIndex is -1, and indexing the list with it throws. Just below, the code that updates the individual elements already guards with SelectedIndex > -1. So the flag assignment is the only unguarded step.

I'll add the same SelectedIndex > -1 condition to the flag assignment in both handlers. That keeps things consistent and leaves the _internalChange early return untouched. I could wrap the whole body in one early return, but that changes the structure more than this needs. The cast could still give null if ItemsSource is a different collection type; that probably needs a separate look. A test should toggle the checkbox both ways with no type selected and expect no exception and no ContentType changed. It should also confirm that with a selection, RemoveAll still becomes true or false as before.